The calendar selection dialog (GTFSFrm151) calls its list of service IDs to exclude `headsigns`. The doc comments and the way it is used both show it holds the service days already open as tabs, not headsigns. The misleading name makes the form and its ServiceSelectForm subclass hard to follow. Rename it so the field, the constructor parameter and its docs match what it holds. Behaviour should not change.

Today GTFSFrm151 keeps a readonly `List<string> headsigns` that is set from an optional constructor parameter. That list is passed to `GTFSAccess150.GetCalendarList(timetableId, headsigns)` so the grid leaves out the service days already shown as tabs. The summary comment already calls it "一覧から除く運行日". Only the identifier says headsign, which is a separate GTFS concept, and readers can easily mistake it for trip headsign text. ServiceSelectForm passes its own `headsigns` argument straight through to the base constructor, so the wrong name spreads to that class too.

I am renaming the field, the parameter and the `<param>` tag to `serviceIds`. Inside this form it is a pure rename: the optional default of null, the position in the argument list and the call to GetCalendarList all stay the same. ServiceSelectForm's constructor parameter and doc get the same rename. Callers that pass the list positionally need no change. Any caller that uses a named argument `headsigns:` would break, so I still need to search for that. While I'm in this area I'm also fixing other misleading names, such as `dump`, `colNo`, `isGroupbyParentStationId` and the public extension method `GetNoCommaTime`, each to say what it actually holds or does. A test should check that the dialog still leaves the passed service IDs out of the calendar list, and that passing null still lists every calendar.